When the configured number of days is below 60, opening the expiry (scadenza), accrual (maturazione) and settlement (liquidazione) period selections fails. The default period preset is only offered from 60 days up. With a shorter setting, the form assigns nothing as the default. The code that reacts to that assignment then reads the code of a missing value and crashes. Users with a short configured range should get a working form with a sensible default period preselected. Installations with 60 days or more should keep today's default.

In each of the three initialisers, the form builds listaTipiPeriodo from CoppiaValori entries and adds the longer periods depending on the configured days. The option with code "2" is only added from 60 days up. The default is then picked with a Where on Codice == "2" followed by FirstOrDefault, so below 60 days the result is null. That null goes into model.TipoPeriodoSelScadenza, TipoPeriodoSelMaturazione or TipoPeriodoSelLiquidazione. The existing comment on the expiry case says SelezionePeriodoScadenza then reads .Codice from it. The setter acts on the value immediately, so a null default is not a harmless empty selection. It is a null dereference during form setup.

I could guard the reader against null, but the setter reads the value as soon as it is assigned. Leaving the combo with no selection would also hand the user a form with no usable period. A better fix is to always assign a real entry. I keep "2" as the preferred default so nothing changes for installations at or above 60 days. When "2" is missing, I fall back to the entry with code "0" using the null-coalescing operator. That keeps each fix to one line at the assignment. "0" looks like the shortest, always-present choice. I still need to confirm that "0" is added unconditionally in all three list builders. If it can also be missing, the fallback still yields null, and the same crash comes back.

All three sections share the same pattern, so all three need the same change. Fixing only the expiry case would leave the accrual and settlement forms broken. The surrounding comments should say the default falls back to "0" instead of describing the null. The date setup that follows each assignment (DaDataSel… from the previous month) stays as it is.

A test should configure a day count just below 60 and one at 60. For each of the three selections, it should check that initialisation does not throw. Below 60 the preselected code should be "0", and at 60 it should be "2".